In the Invite handling in MessageController, the local variable holding the echoed invite timestamp has a cryptic name that says nothing about what it holds. Readers of the acknowledgement code have to trace its origin to understand it. It should get a descriptive name, with behaviour unchanged.

In the "Invite" case, the handler reads packet["payload"]["timestamp"] through Format.ToString when the field is present and otherwise leaves the value null. It puts that value into a JSONObject under "timestamp" and sends it with sendCorePacket as "InvitationAcknowledgement" before calling inviteRun(packet). The variable is called _tiaa, and that name is unclear. The existing comment has to explain what it is. I'm renaming it to inviteTimestamp so the name carries the meaning. The same kind of cleanup is happening in the lobby and popup code: zz, aco and isPM are being renamed there.

The change is a pure rename with two uses, the declaration and the AddField call. The null case when the field is absent stays exactly as it is, and so does the order of acknowledging before processing. There is nothing to adjust elsewhere. A test, if one exists, should check that the acknowledgement echoes the payload timestamp and sends null when the field is missing.